The test setup points the config and data folders at a temporary home, but the app's stored paths can still end up in the real user folders. The test database may then be copied there and the tests touch real user data. Every path should resolve under the test home.

The setup deletes the temporary Home, sets XDG_CONFIG_HOME and XDG_DATA_HOME under it, and then, in the same method, creates Parameters.getBasePath() and copies the bundled cyteVik._database.csv to Parameters.dataBase. Parameters probably works out its base path in static fields. The runtime may run that static initialisation when it compiles the setup method, before any line of the method runs. That would be before the environment variables are set, so the paths would be fixed to the real folders.

Reordering statements inside the method does not help, because the whole method body is compiled at once. So I move the directory creation and file copy into their own static method and mark it NoInlining. That way Parameters is only touched once that method is compiled, which happens after the variables are set. A comment should explain why the split exists, so nobody merges the two methods again. A test should check that Parameters.getBasePath() and Parameters.dataBase fall under Ui.Home and that the database file exists there.